The Ebx data classes spell the pointer type two ways: some write `Sdk.PointerRef` and others a bare `PointerRef`. `FontEffectData` and the other font, text and image classes still use the qualified form. The same type should be written the same way everywhere in these generated-style classes, so they read alike and stay easy to diff and maintain.

Right now `FontEffectData` declares `_FontEffect` and its `FontEffect` property as `Sdk.PointerRef`. Its `Equals` override casts both sides to `Sdk.PointerRef` before comparing them with `==`. The class sits in namespace `Sdk.Ebx`, so the bare name `PointerRef` probably resolves to the same `Sdk.PointerRef` type through the enclosing namespace. I still need to check that nothing named `PointerRef` inside `Sdk.Ebx` or a using directive would shadow it. If that holds, dropping the qualifier is purely cosmetic. The field layout, the `EbxFieldMeta` and `HashAttribute` values and the equality semantics all stay as they are.

I am applying the same substitution across every Ebx class that references pointers: the label, text input, SVG and text-details types. That way no file is left mixing the two spellings. A sweep by hand is fine, since only the type token changes. No separate test is needed beyond a clean build and any existing round-trip serialization of these assets. That run should show the `PointerRef` fields still read and write and compare equal as before.